The rounded-rectangle drawing and filling helpers that take a plain Rectangle, or x, y, width and height, go through the overloads that accept a RoundedRectangle object. That link is being reworked. These helpers should keep drawing and filling exactly as before with the same radius and corner options. They should also free the temporary outline they build on every call, since they are called often during painting.

Today, the four convenience overloads of DrawRoundedRectangle and FillRoundedRectangle wrap their arguments in a new RoundedRectangle. They then call the sibling extension overload that takes that object. Whether that overload disposes the GraphicsPath it gets from the Path property still needs a look. Because a new RoundedRectangle is built per call, a new path is probably built per call too. If nothing releases it, each paint leaves an undisposed GDI+ object waiting for finalization. The object-taking overloads are also being changed elsewhere, so these helpers should not depend on them.

I will have each helper build the RoundedRectangle and read its Path inside a using block, then call Graphics.DrawPath or FillPath directly. The outline comes from the same constructor arguments, so the radius, corner flags and bounds behave as before, including the default radius of 10 and RectangleCorners.All. This assumes Path returns a fresh path on each read. If it returned a cached instance, disposing it here would break later users, so I need to confirm that. Other callers of the RoundedRectangle overloads also need checking. A test should draw and fill through each overload onto a bitmap and compare the pixels with a directly built path.